The request handler works, but parts of it are hard to read. Some variable names are cryptic abbreviations, and the batch loop counts failures through a side effect buried inside a boolean condition. Some AutoCAD types are written with their full namespace in one place and by short name in another. A stale comment above the batch runner adds nothing. I want the file tidied so it reads cleanly and consistently, with no change in behaviour. Batch results, failure counts, stopOnError handling and every error response must stay exactly as they are now.

The handler's dispatch path validates arguments twice in almost identical shapes. For autocad_batch it stores the result in `val`; for a registered tool it stores it in `v`. Both names say nothing. Inside RunBatch, the stopOnError property is read into `soe`. I'll rename these to `batchValidation`, `validation` and `stopOnErrorArgument`. They are all locals, so renaming can't affect anything outside their methods. I just need to make sure the two validation names don't collide, since they live in different branches of the same method.

The batch loop is the part that needs the most care. The current condition is `!ok && ++failed > 0 && stopOnError`. Because of short-circuiting, `failed` is incremented only when an operation fails. After that increment, `failed` is at least 1, so `> 0` is always true, and the break depends only on stopOnError. I'll rewrite this as a plain block: if not ok, increment `failed`, then break only when stopOnError is set. That is the same behaviour, and it matches the comment just above it, which says every failure is counted but the loop stops only with stopOnError on. The comment sitting over RunBatch itself repeats what the method and its inner comments already say, so I'll drop it. The comment explaining stopOnError's default stays as it is.

Next are the fully qualified AutoCAD types. `Autodesk.AutoCAD.DatabaseServices.ObjectId` and `Autodesk.AutoCAD.DatabaseServices.Handle` appear in full in a few places. Meanwhile Transaction, BlockTableRecord, Entity and Scale3d are already written by short name, which suggests the DatabaseServices namespace is probably imported. One concern with Handle is that the class has a method called Handle. Where only a type can appear, such as after `new`, C# type-name lookup ignores methods, so `new Handle(...)` should still bind to the AutoCAD type. I'll confirm that with a build rather than assume it. Likewise, `System.Threading.Thread.Sleep` becomes `Thread.Sleep`. That only compiles if System.Threading is imported or implicit usings are on, which still needs a look. If it isn't covered, I'll add the using rather than keep the long form. I also need to check that no other imported namespace defines an ObjectId, Handle or Thread type that would make the short names ambiguous.

In the block insertion code, the scale is read into a temporary and then assigned inside a braced block. I'll collapse that into one assignment, `new Scale3d(scale.GetDouble())`. Evaluation order and the exception on a non-numeric value are unchanged. The rotation line above it stays as written, and so does the comment about BlockTransform.

I'm not changing anything else. The polling loop for the PDF keeps its count of 50 and its 100 ms sleep. The handle parsing still throws from Convert.ToInt64 on a malformed string and still reports "Entity handle was not found." or "handle '…' does not exist" as before. The BridgeResponse shapes for unknown_tool and validation failures stay the same.

Since this is meant to be a pure cleanup, tests should pin down the behaviour that could most easily drift. A batch with stopOnError omitted, null, or true should stop at the first failing operation and report exactly one failure. A batch with stopOnError explicitly false should run every operation and count every failure. That means two failures among three operations gives a failed count of 2 and three results. A batch whose arguments fail validation should return the validation error without running anything. An unknown tool should still return unknown_tool. A malformed or missing handle passed to the entity lookup should still produce the same error messages.